Several local variables in the printer discovery code have meaningless names: f, xy, res1, odd and xx. The same is true in related utilities, such as aa/bb in version comparison and xxx for profiler instances. Anyone reading the SNMP discovery loop, the batched printer upload or the adapter mapping has to work out from context what each variable holds. I want these locals renamed so that each name says what it contains, and the comments that mention them updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

The server-printer upload drains res.prts into a list called f in chunks of up to ten. It posts each chunk as JSON. On a non-OK status or an exception it puts the chunk back at the front of res.prts. The name f says nothing. The list is the current batch being sent and the one restored on failure, so batch fits. In the scan setup, xy holds the printer addresses returned by PrinterInfoUtils.getPrinterAddresses for the configured network uids. knownAddresses describes it better.

doSNMP has the most confusing names. res1 is the list where each worker appends a snmpReply under a lock, and res is the final snmpPrt result, so res1 reads like a typo of res. I'll call it snmpReplies. odd is not about parity at all. It is the progress interval: 1 by default, and maxItems / 20 once maxItems is above 20. The modulo test i % odd == 0 decides when taskProgress is invoked. progressStep states that directly. xx holds the adapters returned by NetworkInterfaces.getAdapters(false) that feed idMap, so localAdapters.

This is a rename only. I'm deliberately not touching the logic around these names, even where it looks fragile. That includes the two-minute wait on instances, the First() call on adapters, and the count variable being logged after decrementing. Mixing behaviour changes into a naming pass would make the change harder to review. Every reference must move together. In doSNMP that includes both lock statements, which must keep locking the same list object. The lock inside the worker delegate and the lock around the copy into replies both become lock(snmpReplies). The comments that mention odd and res1 have to say progressStep and snmpReplies, otherwise they describe variables that no longer exist. That covers the explanation of the roughly-20-updates progress cadence, the thread-pool locking note, the note about replies arriving after the time limit, and the closing-100% note.

I need to watch for collisions. Inside the worker delegate there is already a local res being assigned from dq.doDeviceQuery. It probably shadows or refers to something other than the outer res list, and I leave it alone. The new names must not clash with anything in those scopes. batch, knownAddresses, snmpReplies, progressStep and localAdapters need a quick check against other locals and fields in the class.

The same cleanup applies elsewhere. In compareVersions, aa and bb become aParts and bParts, since they hold the parsed numeric components of the version strings. In the driver profiler, xxx becomes profiler in startPrinterProfile, getMacPrinterConfiguration and the later configuration lookup. In startPrinterProfile the worker lambda captures that local, so the capture must keep pointing to the same instance. Other files probably carry similar names and will need a look too.

For verification, the build is the main guard, since a missed reference won't compile. Behaviour should be pinned by existing or simple tests. compareVersions should still return 1 when a is lower, -1 when a is higher, and 0 when both lists are empty. A failed batch post should leave res.prts with the unsent printers restored at the front. The progress callback should fire on every device for 20 or fewer IPs, on every maxItems / 20th device for more, and with one closing update when the last reported position is below maxItems.